The settings loader keeps the parsed contents of Foldersweb.json in a local variable called `jsonStr`. The name suggests a raw JSON string, but the value is a parsed dynamic object, or an empty JObject when the file is missing. Anyone reading or extending the loader has to stop and check the type before touching it. I want the local renamed so its name says it holds the parsed settings. Every field must load exactly as it does now: same keys, same defaults, same per-field error handling.

The loader calls GetJson<dynamic>("Foldersweb.json") and falls back to a new JObject when that returns null. The result goes into a local named `jsonStr`. Every setting is then read from it inside its own try/catch with a `??` default: _sites, the LibreOffice path (snake_case key first, then the camelCase key), the single-instance flag, the tool paths for ffmpeg, pdftohtml, aitopng, java, html_compressor and python, the sitemap limits, the thread counts and TTLs, auto_restart, filetype_priority, the mode flags and log_length. The result is never a string. It is a dynamic object that is either parsed JSON or an empty JObject, so `jsonStr` names the wrong thing.

That is the whole problem. It is readability only. A maintainer who sees `jsonStr.max_threads` may reasonably ask whether the string is parsed somewhere else, or whether member access on a string could ever work. The comment above the variable already says an empty object yields null for every key, which contradicts the name. I'll rename it to `settings`, which matches what it holds and how it is used.

A wider cleanup is tempting, such as replacing the dynamic with a typed settings class or merging the many try blocks. I'm not doing that here. The per-field try/catch deliberately lets a mistyped value leave only that one field unchanged, and the comments describe that behaviour. A typed deserialiser would fail the whole load or coerce values differently, which changes semantics. Keeping `dynamic` also keeps the runtime conversion from the dynamic result into each field's declared type exactly as it is. So this change is a pure rename, and the expressions, keys, defaults and null-guards stay identical.

I need to cover every use of the local. Every read must switch to the new name, including the filetype_priority cast to JArray and both halves of each snake_case/camelCase fallback. If I miss one, the build fails, because the old name no longer exists. That is a useful check in itself. The code that follows reads _sites[_siteName]. It uses the field, not the local, so it should be unaffected. It still needs a look further down the method in case the local is referenced again when the per-site root, address and ignore list are read. I also need to make sure `settings` doesn't collide with an existing field, parameter or local in the same scope. If a member called `settings` exists, the local would shadow it, and I'd pick a different name.

Edge cases are unchanged. With no file, the empty JObject gives null for each key, so the defaults apply. A value of the wrong type throws inside its own try and leaves that field as it was, except filetype_priority, where a value that is not an array gives an empty list. The path fields are only assigned while they are still null. _libreOfficeSingleInstance, the numeric limits and the mode flags are reassigned on every load. None of this depends on the variable's name.

Existing tests of the loader should pass untouched. If coverage is thin, a small test should pin the behaviour the rename must not disturb. With a missing file, the defaults should appear: 10 for max_threads, 50000 for the URL and sitemap limits, true for auto_restart, an empty filetype priority list. With a file setting libreOfficePortablePath only in camelCase, that value should be used. With a non-numeric max_threads, that field alone should stay at its prior value while the others still load.